In the DigiLL settings window, several "Set" actions crash when one of their drop-down boxes has no selection. This happens, for example, when data bits is still blank because no device reply has filled it in yet. The code unboxes the combo's null SelectedValue to int, which throws an unhandled exception instead of giving the user feedback. Each of these actions should check its combo selections first. If any are empty, it should show the usual input-error message and send nothing to the device, so the tool stays usable and never writes a half-filled configuration.

Each combo box in this form is bound to a DataItem list whose Value is a boxed int. The Set methods read it back with (ushort)(int)SelectedValue. The initialisation comment already says that the unbox throws for any other type and for null. Data bits is deliberately given SelectedIndex = -1, so it stays blank until a device reply sets its SelectedValue. The comment there states outright that a Set method run while the box is blank gets a null SelectedValue and throws. Other combos can probably end up blank the same way, depending on how they are initialised. The result is an exception escaping a button handler, which is a crash from the user's point of view.

I want a guard at the top of each Set path that reads combo values. It should go before any DataUnion is built or added to commData. If any combo it depends on has a null SelectedValue, it shows Properties.Resources.INFO_INPUT_ERROR and returns. That resource is probably the message these handlers already use for bad text input, so it keeps the feedback consistent.

The handlers I am covering are these. The user-config write checks comboBoxPWLUnit, comboBoxPWLDecPtNum, comboBoxTempUnit and comboBoxFloatByteOrder. The sensor calibration write checks its six combos: PLVPolar, ADCGain, CalibPointNum, FullRange, PressureType and ADCSpeed. The three single-value writes check comboBoxSensorType, comboBoxTempSensor and comboBoxZeroAutoCut. The guard has to come before anything is added to commData. Otherwise a partial frame could be left in the collection. Putting it right after the local declaration and before the first new DataUnion handles that. I still need to check whether commData is cleared at the start of these handlers, or whether an earlier Add could already have happened.

I considered two other approaches. One is selecting a default index instead of -1. The other is wrapping the cast in try/catch or using pattern matching with a fallback. A default would silently write a value the user never chose, and the blank state exists on purpose so the device reply decides what is shown. A catch would hide the cause and still needs a message. An explicit null check before doing any work is the clearest option. I am only checking for null and not the boxed type. The bindings always supply ints, so a wrong type would be a programming error, and throwing is acceptable for that.

The comments near the binding setup need updating. The general note should say that the unbox throws for other types and that a null value is refused first. The data-bits note should say that a Set method run while the box is blank shows the input-error message and sends nothing. It should still point out that protocol and baud rate are not cleared and keep the first bound item. The USART Set method that reads data bits and parity also needs a look, to see whether it needs the same guard or already has one.

For testing, each guarded action should be triggered with one of its combos at index -1. The input-error message should appear, no exception should be raised, and nothing should be sent. commData should not grow. When every combo has a selection, the frame contents and item order should be exactly as before, including the 16-bit truncation into the 32-bit item for calibration.